In the drill feed settings form, the default feed formula the form fills in does not evaluate cleanly, probably because the formula calculator does not understand the PI() call it uses. When any formula fails to calculate, the error marker also appears next to the feed value field instead of the formula field. The default should calculate without errors, and the error should point at the field that needs fixing.

The formula text box txtVzrorecPosuvu starts with "[rr]*[p]/PI()/[d]". The validation routine puts the same string back when the text length is zero. A whitespace-only value is not treated as empty, and the comment there already says so. Later, the formula is evaluated inside a try block. Any exception calls erp1.SetError with the message "Zadaný vzorec posuvu není správně spočitatelný" and sets Errori. My reading is that the calculator probably has no PI() function, so the shipped default itself can trip this path. The error is also attached to txtPosuv, so the user sees the icon on the wrong control.

I could teach the evaluator a PI() function. Putting 3.14159265358979 into the default is smaller and leaves the evaluator alone. I still need to check whether formulas already saved with PI() exist and how they behave. The designer default and the empty-text fallback must stay identical. The tooltip describing [rr], [d] and [p] stays as it is. The error target becomes txtVzrorecPosuvu, and the message text stays the same. A test should cover three cases. An empty formula field gets the numeric default and validates without error. A deliberately broken formula puts the error on txtVzrorecPosuvu and nothing on txtPosuv. A whitespace-only formula is still left untouched.